One Facebook integration request tells its caller the opposite of what happened: a failed request reports success and a good one reports failure. Callers need a correct success flag alongside the error text. The score-posting and batch requests also need to build cleanly.

Right now the completion handler hands `callback(isError, …)` to the caller. Nearby handlers all treat an empty error as "ok" (for example `isOk = string.IsNullOrEmpty(error)`), so the caller probably expects a success flag. That means every outcome arrives flipped. The fix is to pass `!isError`. I'll keep the error text as it is: "Invalid Response" when `response` is null, otherwise `response.Error`. I should still check that `isError` is set on every path before the callback, including the null-response case, so that case reports failure. A test should pin down both outcomes: an error response gives false plus the error string, and a clean response gives true.

The `/me/scores` and batch `/` calls pass untyped lambdas `(responseDict, error)` to `APIcallback`. This is probably ambiguous between overloads with different delegate shapes. Typing the parameters explicitly as `IDictionary<string, object>` and `string` picks the intended overload without renaming anything. I should still confirm which overloads exist.